The method in the history implementation that builds the history tree is hard to follow. Its intermediate collections are named raw1, step1 and raw2, and none of these names tells a reader what the collection holds. The first holds histories paired with their factory and title, the second holds shortable titles grouped by factory, and the third holds built history nodes paired with their latest launch time. I want these renamed so the method reads clearly. Behaviour, ordering and ids must stay exactly as they are. This is a readability cleanup only, with no functional change.

The method takes up to maxConfigurations of the sorted histories. For each one it projects the argument's factory and title into raw1. It then walks raw1 and collects every title whose Flags include TitlePropertyFlags.Shortable into step1, a OneToListMap keyed by IArgumentFactory. Each factory's list goes through EllipsisUtil.CompactPathsSeparately to fill the translate dictionary. Next, raw1 is grouped into map by factory and title. For each group it builds a HistoryNode and adds it to raw2, paired with the Max of the elements' LastLaunchTicks. Finally raw2 is sorted descending by that tick value, and its nodes become histories.

The problem is naming. raw1, step1 and raw2 say where a value sits in the pipeline, not what it is. A reader has to trace each one back to its construction before the later loops make sense. The comment about shortening per factory also reads better when the collection it describes carries that meaning in its name. I'll use titledHistories for the projected histories, shortableTitlesByFactory for the per-factory map of shortable titles, and nodesWithLastLaunch for the pairs of tick value and node.

I considered going further. I could replace the Pair<long, IHistoryNode> with a small named type, or turn the stages into separate methods. Either would widen the change and risk altering behaviour in a method that also hands out configuration, choice and recent ids through counters such as Int32Ref. A pure rename keeps the change reviewable and clearly behaviour-neutral. The other names, map and translate, are at least somewhat descriptive, so I leave them alone.

One edge case needs checking. titledHistories is enumerated twice, once for the shortable filter and once in CollectionUtil.ForEach. If it is a lazy Select, the projection runs twice. That is true today as well, and renaming does not change it, so I am not touching it here. I must update every use of each old name: the foreach sources, the Add calls, the ForEach argument, and the Sort and Select at the end. Only local variables are renamed, so nothing outside this method changes with it.

Testing needs no new cases. The existing tests of the history tree should pass unchanged: node order by most recent launch, shortened titles per factory, and distinct ids. If coverage is thin, a useful test builds histories from two factories with similar paths. It should assert that titles shorten only within the same factory and that the nodes come out sorted newest first.